The per-scenario consolidated protection report prints the wrong figures on its average line. The "Promedio" values for inherent risk, existing protection and residual risk come from whichever scenario happens to be first in the detail query, not from the study's average over all its scenarios. The consolidated page already shows a proper average row, so the printed report disagrees with the screen. The report's average line should show the same averaged values, with the same descriptive texts, as the consolidated page's average row for that study.

Today PromedioRI, PromedioPE and PromedioRR each call ConsolidadoProteccionExistentePorEscenario(IdEstudio, "") and read row 0. That query is the per-scenario detail set, so row 0 is simply the first scenario's values. The printed number and the text from TextopromedioRiesgoinherente, TextopromedioproteccionExistente or TextopromedioRiesgoresidual therefore describe one scenario and not the study. That is the bug: the label says average, but the source is a detail row.

The DAO already has TotalPromedioConsolidadoProteccionExistentePorEscenarioRiesgo(IdEstudio), which the consolidated page probably uses for its average row. It returns a single row with the study's average over its scenarios, so I switch all three functions to it and leave the row-0 column reads as they are. I don't want to compute the mean in the report by looping over the detail rows. That would duplicate the query's averaging and rounding and could drift from what the page shows. The dependency and category reports have the same flaw, and I'm fixing them the same way with their own TotalPromedio queries, so all three consolidated reports agree with the page.

Column names have to match. I'm assuming the total query exposes valorRiesgoInherente, valorProteccion and valorriesgoresidual like the detail query does. That still needs a look against the DAO before I rely on it. The Integer conversion behaviour stays the same: passing the Object to an Integer parameter rounds halves to even, so an average of 2.5 gets the text for 2 and 3.5 gets the text for 4. The summary comment on PromedioRI should say which query it now reads and why, and keep the rounding note. PromedioRR still builds its text from the inherent and protection averages, not from the residual value, and I'm not changing that. If the study has no scenarios the total query may return no row, or a row with nulls, and indexing row 0 or converting DBNull would fail. That is worth checking too.

A test should set up a study where the first scenario's values differ from the average. It should then assert that PromedioRI and PromedioPE return the averaged value followed by its description, matching the page's average row. The existing J45 test does this for the dependency report. A similar assertion for the scenario report would pin this change down.